On the log screen, the group 2 (and group 3) department filter does not stand on its own. When group 1 is also filled in, a row can pass the group 2 filter because its group 2 department matches group 1's text, not group 2's. Each group box should match only against its own text.

Separately, printing the log list should still draw every row when one of the cameras in it is now logged in to another terminal. Printing must finish without raising any error dialog. Both cases need tests.

In the log screen's filter, group 2 and group 3 get their department numbers from a shared search lambda. That lambda only appends quoted dep numbers to depNoList and always returns an empty string. For group 1 this is fine. Group 2, however, invokes the same search on the same list without emptying it first. The list still holds every department group 1's text matched, so the built filter reads DEP_NAME2 = (group 1's matches OR group 2's matches). Group 3 inherits both earlier sets the same way. The fix is to clear depNoList before the group 2 and group 3 searches. distinctList2 and distinctList3 are built with Distinct, which is deferred, so they are only read at the string.Join after the search runs. Clearing just before the search is therefore enough. I'll also update the lambda's comment so it says each group matches only its own text.

The alternative would be a separate list per group. That would touch the lambda's signature and all three call sites, and the shared-list design with the "outer loop repeats the scan, Distinct removes duplicates" behaviour would remain anyway. A single Clear keeps the change local. Group 1 needs no clear because it runs first.

To test this, the seeded user L6A needs a group 2 value as well. Today only DEP_NAME1 is set, so I'll insert DEP_NAME2 as '2' alongside DEP_NAME1 '1'. With group 1 on "営業" and group 2 checked, I want two assertions. Group 2 text "総務" should give 0 rows. Group 2 text "営業企", which is probably the start of that row's group 2 department name, should give the same 3 rows as the group 1 filter alone. This pins that group 2 narrows by its own text rather than by group 1's matches. I have to uncheck group 2 afterwards so the camera-selection assertions that follow are unaffected.

For printing, the existing print test ends by driving btnPrint_Click through the print dialog. It collects any other dialog texts and then asserts on max_pages, nDone and _pageNumber. I'll move that dialog-driving tail into a private Print() helper that returns the collected texts. The existing test then asserts Assert.Empty on the result plus its page counters: 2 pages, 49 done, page number 1. The new test, PrintDrawsTheRowsOfACameraNowAtAnotherTerminal, passes one face on each of two cameras. It then rewrites CAMMAP so CH 1 maps serial SIM127000000005 as カメラ2, the way ShowConnected records a camera that moved to another terminal. This leaves the earlier row without a camera number. The test asserts that printing shows no other dialog and that nDone is 2, meaning both rows are drawn.

Whether the print path currently handles a row with no camera number correctly still needs a look. If it does not, the fix belongs in the row-drawing code, not in the test. In the same area, the label-printing catch should now show the error to the operator rather than only writing it to the console. The CSV export should also close its StreamWriter in the finally block, so the declaration moves above the try.